Applying an "update" change block to a generated DASTA4 ds_ip type does nothing useful for complex child members. Members such as `autor`, `dat_du`, `dat_up`, `iid`, `urfAny`, `urff` and the choice member `_choice_0` are affected. The nested change blocks are processed without any reference to the object they should modify. As a result, edits to existing sub-objects are lost and the in-memory model drifts from the recorded change history. An update on a complex member should change that member's current instance in place, as "set" and "delete" already do for their members.

Each member in the change-dispatch code handles three action kinds. A "delete" nulls the field and a "set" assigns a value from `action.GetValue<T>()`. An "update" calls `action.ChildBlocks.ApplyChanges<T>()` with only a type argument. Nothing in that call names the instance to modify. Whatever `ApplyChanges` does internally, it cannot reach `this.autor`, `this.dat_du` and the rest. It probably either builds a throwaway object or just walks the blocks. Either way the field's current value is left untouched. "Set" and "delete" work, but "update", the kind meant for incremental edits, is silently a no-op on the model.

The fix is to give `ApplyChanges` the target. I pass the field itself: `this._choice_0`, `this.autor`, `this.dat_du`, `this.dat_up`, `this.iid`, `this.urfAny`, and `this.urff` in the nested branch further down. These are reference types, so passing the current instance lets the child blocks change it in place. The field then needs no reassignment.

One alternative would be to have `ApplyChanges` return a new object and assign it back, the way "set" does. That costs an allocation on every update. It would also break any outside references that hold the old sub-object. Changing in place fits the intent of "update" better. The extension method's signature changes, so it is the shared piece that makes this work.

Other files in this set use the same dispatch pattern, in several shapes. One is a switch on member names calling `action.ChildBlocks.ApplyChanges<T>(field)`. Another is a switch calling `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks, field)`. A third matches on char arrays. All of them need the same argument added, so every call site agrees with the new signature. Collection-valued members need a different target. For keyed lists like `duvod_kod`, the element has to be looked up by `action.Key`, using something like `duvod_kod.GetValue(action.Key, x => x.kod ?? "")`. It should not be the list itself. In this file I only touch the scalar complex members. Other "update" branches in the file, if any, still need a check.

The main edge case is a null field. An "update" can arrive for a member that was never set or was deleted earlier. Then `this.autor` is null and `ApplyChanges` gets a null target. It must either throw a clear error or handle it deliberately, and I need to check which it does. `dat_du` and `dat_up` share `dat_duType`, so each branch must pass its own field and not copy the other's. Choice members like `_choice_0` behave like any other reference here. The update applies to whichever alternative is currently held. There are two `dat_duType` branches and several near-identical ones, so careless editing could easily pass the wrong field. I will check each pairing by hand.

A test should build an object with a populated `autor` and keep a reference to it. It should then apply an "update" block that changes one child value. The test asserts that the same instance now carries the new value, which proves the update happened in place. Similar checks for `dat_du` versus `dat_up` would catch a crossed field. An update against a null member should give a defined, documented outcome.